When a virtual machine's settings dialog is opened and the Resources tab is selected, the CPU allocation section is not populated correctly. It should be enabled and show the machine's actual CPU shares. For build-01, which has two virtual CPUs at normal shares, that means 2000. Users rely on this page to review and adjust resource allocation, so it must show real values.

The settings editor is a ConfigEditor built from a VirtualMachine and an ArrayList, with VIService set and then shown through Run. Selecting the "tabResources" page in the "tabs" TabControl should bring up a visible ResAlloc control named "mResAlloc" for CPU. Today that control is probably disabled, or its SharesValue is never filled in from the machine's CPU allocation. The fix probably belongs in the code that loads the resources page. Normal shares should scale with vCPU count, which for two CPUs gives 2000 and not a fixed constant. I still need to check where the editor reads cpuAllocation from the config and whether the fake service backing the session supplies that data for vm-23. The fake data may need extending.

The test should pin the behaviour end to end. It opens the real editor and, once Shown fires, uses BeginInvoke to select the tab. It finds the visible ResAlloc (memory probably shares the control name), records Enabled and SharesValue, and closes the form. Exceptions are captured rather than thrown inside the message loop, so a failure is reported cleanly. It asserts no failure, that the control is enabled, and that shares equal 2000.